In the method that loads the optical-form answers for an exam, some locals are declared up front before the try block and others are declared inline inside it. The form lookup result and the student table are declared inline. All locals should be declared together at the top, matching the rest of the method, so it reads consistently and is easier to maintain.

Right now the method declares sinavSinifID, tcKimlikNo, dict and dt ahead of the try block. Inside the try, sinavOptikFormlariBll (the form found in sinavOptikFormlari by matching SinavOptikFormID to sinavOptikFormId) and ogrenciler (the table from FindOgrencilerWithCevaplarForOptikDosyaID) are declared at the point of assignment. This is only a style mismatch: one method mixes two declaration habits. I'll move both declarations up beside the others. ogrenciler goes on the same line as dt since both are DataTable, and sinavOptikFormlariBll gets its own line. Inside the try they become plain assignments.

Behaviour should stay exactly the same. The assignments run in the same order, and invalidTCKimlikNo is still cleared first. Hoisting the two variables widens their scope to the whole method, including any catch or finally. I still need to check that no later code in the method already uses those names, or it won't compile. No new test is needed beyond confirming the build succeeds and the existing optical-import path still works.